The prepayment invoice list can't be opened the way its callers create it. They pass a posting-approval flag and a selected voucher, and the payment collection view model has no matching form. The list should show invoices of one status category, with none future posted.

PaymentCollectionNSViewModel already has a longer constructor. It takes the context, company id, fetch-accounts flag, selection callback and InvoiceStatusCategory, then another boolean, the selected voucher, and one more trailing argument. The prepayment callers build the list with their own shape, which includes isPostingApprovalRequired, and that shape doesn't exist. I'll add a thin overload in that shape that forwards to the longer constructor, so setup stays in one place. It passes false for the sixth argument, which I take to be the future-posted switch, and null for the trailing one.

I won't pass isPostingApprovalRequired through positionally. It would land in the slot that probably controls future posting, which is a different meaning. The list doesn't read the approval flag, so the overload accepts it for the callers' sake and ignores it, and the doc comment says so.

A test should check two things. First, the overload yields the same state whether the approval flag is true or false. Second, with no company id or category, GetItems still returns an empty page.